The equivalence exercise about litres and decilitres contradicts itself. The instructions tell the pupil that one litre equals 10 decilitres, but every row of the table is written in decalitres ("dal"). The first row, given as the solved example, therefore claims that 1 dal equals 10 dl, which is false, since a decalitre is 100 decilitres. The expected answers are the quantity times 10, so they only make sense for litres. The rows should use litres so the exercise teaches a correct equivalence, and the test expectations should follow.

The exercise in ExerciseModule3 builds eight table rows as literal strings, int1 through int8, and passes them to p_t with a bold Courier New font. The instruction passed to p_cons8 speaks of litres and decilitres. The comment on the answers says each one is the row's quantity times 10, for example 25 × 10 = 250. Yet every row label says "dal". The "dal" label is the mistake, because both the instruction and the expected answers are already in litres. Relabelling the rows is the smallest fix. Changing the multiplier to 100 would mean rewriting the instruction and the answer values, and the exercise is clearly meant to practise the factor of 10.

Alignment is the edge case to watch. A comment warns that the columns only line up because Courier New is monospaced and that changing the padding breaks them. Replacing "dal" with "l" drops two characters at the same spot in every row, right after the number. The spacing after the unit stays as it is, so the rows remain aligned with one another. The first row keeps its own "equivale" wording and padding, and the last three keep the "=" form. The ".." placeholders also stay where they are in each row, and the answer logic probably fills them in by substitution, so moving them would break that.

A test in RisposteScritteTest checks the exact text of tt(2) after the pupil answers: "3  dal equivalgono a 30 dl". That assertion has to change to the litre wording. The test should pin down that the row text reads "3  l equivalgono a 30 dl" once 30 is filled in, so the unit and the spacing are both checked.